The career tests cover the early garage stages but say nothing about stages 7 through 11. Those stages cover the first upgrade and its approval, lighting up the tournaments, the first tournament win and its trophy, loading the second race, and the daily deals. A regression in any of them would go unnoticed. I want one test that walks through these stages. It should check the menu highlighting, the career stage saved in PlayerPrefs, the pop-ups shown, and the scenes loaded. It should also confirm that returning to a stage already passed does not repeat it.

The test class already drives the garage scene through `Load(stage)`, reads the visible pop-up with `Shown()`, and dismisses it with `Close(message)`. That helper takes a `MultiMessage` the caller grabbed earlier. In the new test I reload the garage many times, and each `Load` brings up a fresh `TournamentGarageMgr`. A `MultiMessage` reference captured before a reload would point at the old scene's object. So I make `Close()` take no argument and always press the button on `TournamentGarageMgr.instance._MultiMessage`. The two existing callers then simply drop their argument. That is simpler than threading a fresh message reference through every call site.

The test fakes the first upgrade by taking `UpgradeMgr.instance.Cars[0].GetComponentInChildren<UpgradeNode>()`, marking it purchased and saving it. The fixture builds the Rally car with `Inactive("Rally")`. `GetComponentInChildren` probably skips components on inactive objects, so the lookup would come back empty. Building Rally with a plain `new GameObject` keeps it active. I still need to check that the earlier tests do not rely on Rally starting inactive. I also lengthen the settle time in `Load` from 1.5 to 2 seconds. I expect the later stages to start their own timed steps when the scene opens, and I would rather every load settle fully than sprinkle extra waits through the test.

Stage 7 should highlight the upgrade menu and disable tournaments. Buying the brakes alone should not show anything. Only when `_FIAApproved.done` is set should CAR_NOW_APPROVED appear. At that point tournaments are highlighted, the upgrade menu is disabled, and the saved stage is 8. Loading stage 7 again with the car already upgraded should move on silently. The saved stage stays 8 and no pop-up appears.

Stage 8 only needs its menu state: tournaments highlighted and the car menu disabled. Stage 9 should leave the stage at 9 until `CUPwinCount` is 1, then advance to 10. After `_TrophyScreen.trophyCollected`, FIRST_TOURNAMENT_WON should appear. Loading stage 10 should show that same pop-up again. Closing it should set `MatchSettings.MatchType` to 2 and set `_ChallengeSetup` to `career.SpecialEvents[1]`. After a few seconds the recorded loads should be "Empty" then "Dock_Dusk". I set up that recorder and the loading-screen stub at the start, as the stage 6 test already does.

Stage 11 has three cases, each run with `CareerMgr.processDailyBonus` set before loading. With DAILYDEAL at 1, the first launch should show nothing, bump DAILYDEAL to 2, and store today's short date under LastLaunch. The next launch should show "Daily2" and reset DAILYDEAL to 0. Setting `processDailyBonusMiss` as well should show DAILY_DEAL_MISS, leave DAILYDEAL at 0, and clear both flags. Because these flags are static, the test must show that they end up false. Otherwise they would leak into other tests.

Finally, I assert that `Engine.Errors` is empty and finish with the same cleanup the stage 6 test uses: `MatchSettings.ResetSetting()` and putting `CarSetupSettings.car2_Type` back to 0. I also write a short comment above the test summarising what each stage waits for, so a later failure can be matched to the stage it comes from.